In this avatar display code, the third part id is held in a variable named `Eye_`, but it is the hat part, and it drives the hat name and hat path lookups. The name is misleading and invites mistakes. Rename it so the variable matches what it actually holds, with hat rendering behaving exactly as before.

The code reads `state.PartIds[2]` into a local called `Eye_`. The only places that local is used are the hat lookups, `getHatTextureName` and `getHatTexturePath` on `DataBase.ConfigArmour`. The comment there already says both hat values come from the third part id, the hat part. So the value is correct and the label is wrong. Someone reading `Eye_` could reasonably think an eye sprite is chosen from it, or reuse it for eyes later. I could add a comment explaining the mismatch, but renaming the local to `Hat_` fixes the confusion at its source.

This is a pure rename of a method-local variable. Behaviour stays the same. A `hat_name` of 0 still hides `Hat`, and any other value still loads the sprite from the path plus name plus "-1". I should check the rest of the method for any other `Eye_` reference before renaming, since a leftover one would fail to compile. There is nothing new for a test to pin down beyond a build and a quick check that hats still render for a state whose third part id is a hat.